Storage buildings report capacities far below what they should hold. A level 2 storage shows 30000 instead of 40000, and a level 1 storage caps at 10000. Because of that, a planet starting with 12000 crystal never gains any, even while the crystal mine produces. Capacity should follow 5000 × (int)(2.5 × e^(20×level/33)) with the exponent computed as a real number. Then level 1 gives 20000 and level 2 gives 40000, and resources below that limit keep growing.

When the adapter builds a storage model, it sets Capacity to 5000 × (int)(2.5 × Math.Pow(e, 20*objectLevel/33)). Every operand of the exponent is an integer, so the division truncates before it reaches Math.Pow. The exponent therefore stays at 0 for level 1 and 1 for level 2, and it climbs only every one or two levels. The comment above that line even documents this. Level 1 gives 2.5 truncated to 2, so 10000. Level 2 gives about 6.79 truncated to 6, so 30000. The economy tests assert exactly these values: the storage screen reads "20000/30000", and the crystal stays at 12000 after a tenth of an hour with a comment saying it is over its storage's 10000.

The fix belongs in the adapter: make the divisor a double (33d) so the exponent keeps its fraction, and rewrite the comment to match. I want to keep the outer (int) truncation and the 5000 multiplier, because only the exponent is wrong. Level 1 then comes out at 4.58, truncated to 4, giving 20000. Level 2 comes out at 8.40, giving 40000. Rounding or clamping in some other place would only hide the cause.

The tests have to follow. The level 2 storage line should assert "20000/40000", with the formula written in the comment. In the time-advance test, the 12000 crystal is now below the level 1 storage's 20000, so it should grow at +117/h for the tenth of an hour. The crystal mine's upgrade from the server finishes during that time and adds a little more, which gives 12013. Metal 20024, deuterium 6004 and energy 110% keep their expectations. The comment there should explain the crystal growth instead of a cap.